In the procurement panel, picking a product category or subcategory while an earlier one is still loading lets both loading routines run together. The panel can then flicker or end up showing the wrong products. Only the most recent selection should load and be shown.

The selection handler parses the category and subcategory strings into tempProcureableProductCategory and tempProcureableProductSubCategory. It then starts SimulatePanelLoading with a path built from UISearchPath plus "products/" and those two values. Nothing cancels a load that is already running, so quick clicks stack up overlapping coroutines. Each one probably fills the panel when it finishes, and the last to finish decides what the user sees. That may not be the last one clicked.

I'll call StopAllCoroutines just before starting the new load. The catch is that it stops every coroutine on this MonoBehaviour, not only the loading one. I still need to check whether ProcurementPanelUI runs any other coroutine that must survive a category change. I also need to check whether SimulatePanelLoading leaves half-built UI or a loading indicator behind when it is stopped partway. Keeping a handle to the single running load and stopping just that one would be narrower, but it needs a field to track it. A test should make two selections in quick succession and confirm that only the second category's products appear.